Owners of the Concorde Archive should be able to pick British Airways' Concorde entry in the dashboard's airline switcher and get a roster made only of Concorde legs, each tagged with the archive pack and touching Heathrow (EGLL). Today those archive routes sit in routes.db beside British Airways' current routes, and nothing proves the Concorde entry keeps them apart. The feature needs an end-to-end UI test, as the Pan Am Clipper archive already has.

The route loader collapses routes.db rows into one best row per operator, origin and destination, keyed on those three values. A Concorde leg and a current British Airways leg between the same airports share that key, so one of them is dropped. The loader also never reads which archive pack a row belongs to, so a route it builds carries no ArchiveRoutePackId. That means the "· Concorde" switcher entry has nothing to filter on, and its roster can't tell Concorde flights apart from ordinary BAW ones.

In the loader I'm reading archive_pack_id whenever the column exists, falling back to NULL as the other optional columns already do. I'm adding the pack id to the shape key so archive and current rows on the same city pair stay separate, and I'm copying it onto ArchiveRoutePackId. I'm keeping the column optional because an older routes.db without it should still load.

The test mirrors the Pan Am one. It signs in, buys archive_concorde and waits until the user owns the pack. It then waits for a FlyableKind.Concorde option to show up in FlyableAirlines and selects the one keyed "BAW". It waits for AirlineDisplay to start with "British Airways" and accepts a connected roster of two legs. Every flight has to be ("BAW", "archive_concorde"). Every flight also has to have EGLL as its departure or arrival airport, so current BA routes can't pass. Requiring two connected legs also checks that the Concorde network can form a chain.